The interface code no longer builds because it refers to enum members that the current enums don't define: an old red-car unlock popup value, and old achievement bounds. The car-unlocked popup and the per-level achievement lookup need to work against the current enums again.

Right now the popup dispatch compares `unlockPopupType` against `UnlockPopupType.RedCarUnlocked`. The achievement lookup loops over integer casts from `AchievementType.OPPONENTS_DESTRUCTION` to `CHASE_YELLOW`, returns the first type the level's `infos` dictionary contains, and returns NONE otherwise. None of those names match the enums we now have, so this partial of `DD_Interface` won't compile. The car popup value is `CarUnlocked`. The "btGoSee" handler in the other partial also has to test `CarUnlocked` so that showing the popup and acting on it stay consistent. `AchievementType` now starts at `TRAP_ACTIVATION = 1`, and it needs an explicit `NONE = 0` so the "nothing found" return has a real value.

I'll rebase the loop on `TRAP_ACTIVATION` through `ENERGY_MIN` and update the comment to match. `ENERGY_MIN` is probably the last level-scoped type, but I still need to check the enum order to confirm nothing after it should be scanned. Gaps in the numbering are harmless because each cast is only checked with `ContainsKey`.

I considered iterating `infos.Keys` or `Enum.GetValues`. I'm keeping explicit bounds instead, because they preserve the "first in enum order within this range" rule, and dictionary order isn't guaranteed.

Tests should pin down three things. A level with several achievements returns the lowest one in range. A level with none returns NONE. A `CarUnlocked` popup shows the car popup.